When the piping profile property calculator runs again on a profile that has no aquitard above the exit point, it still reports the aquitard bottom level left over from the earlier run. That stale value is misleading. Each run should report NaN when no qualifying layer exists.

The calculation takes the highest surface point as the separating level and walks the layers in reverse. It skips layers whose top is below the exit level, skips one more layer, then skips non-aquifers. From the first layer that qualifies it computes z as the layer's top minus its height. It assigns BottomLevelAquitardAboveExitPoint only when z is below the separating level. When no layer qualifies, or z is not below that level, the property keeps whatever it held before: the value from the constructor or from an earlier Calculate. A calculator reused with a new SoilProfile therefore carries the old answer forward.

The fix is to reset the property to double.NaN at the start of the method, before the walk, so a run without a match leaves NaN. The comment about the unchanged value needs updating to say this. A test should run once on a profile that yields 1.0, then swap in clay from 5 down to sand at -2 and assert NaN.